In the loop that reads extra-fee rows from dtData, the ServiceID and ExtraFeeSession values are each converted to a string twice before being parsed into integers. This is redundant and confuses readers. The code should do a single conversion and keep the same parsed values.

Inside the foreach over dtData.Rows, rServiceID and rExtraFeeSession are built by calling ToString() on the row cell and then ToString() again on the resulting string. The second call on a string returns that same string, so it adds nothing. It only makes a reader wonder whether some other conversion was meant, and it sits oddly next to the sibling fields. Those fields, such as rServiceName and rExtraFeeShortName, use a single ToString() followed by Trim().

I am dropping the extra ToString() on both lines and leaving the myCommonFunction.GetInteger calls alone. Behaviour does not change. That includes DBNull cells, because their first ToString() already gives an empty string, and GetInteger receives exactly what it did before. I am not adding Trim() to these two calls. Whether GetInteger already tolerates whitespace still needs a look, and changing that is out of scope here. Since nothing observable changes, existing tests for this loading path should pass untouched and no new test is needed.